In the Gor barrel minigame, Po can't really dodge barrels yet. The only way the test gets a score is by parking him out of the way. Rolling barrels should be jumpable and high-flying ones should pass over Po when he crouches, so that a dodging player scores without taking damage.

Today the barrel test teleports Po to (-30, 0, 5) and waits up to 1200 frames for any score, which only proves that barrels which miss count. The barrel and lantern each have only their trigger collider, and it ignores "Floor", so they can't roll on the ground the way a jumpable barrel should. Crouching doesn't change Po's character controller either, so a high barrel probably still hits him. I'm giving both projectiles a solid sphere alongside the trigger, sized to match, and halving the controller's height and center when Po enters crouch idle, then restoring them on exit. Doubling on exit would drift if the two calls ever got out of step.

The test should keep Po in place and make him dodge. I fix Random.seed at 2 so the sequence has a rolling barrel and then a flying one. Each frame the test finds the barrel clone; if it's low (y < 2) and x < 2, Po holds UpArrow to jump, otherwise he holds DownArrow to crouch. The test waits for a score of exactly 2000, releases the keys, and asserts his health is still 100.